When the dossier list builds its rows, each form's date comes from the last write time of its saved file. That file's full path (startup folder, report folder, relative name) is spelled out twice in one expression, which makes the two copies easy to let drift apart. The tests also copy the shipped templates beside the program by hand in several places. Both should read as one clear source, with no change in behaviour.

For every chosen record with a data table that is not the attach-file kind, the loop fills a table row. `ngayLap` is empty when `file` is empty or does not exist under `Application.StartupPath + MainResource.rpPath`. Otherwise it is that file's last write time as dd/MM/yyyy. I want to build that path once in a local `path` and use it for both `File.Exists` and `File.GetLastWriteTime`, so the check and the read can never point at different files. The path is now built even when `file` is empty. That is only a string concatenation, and the `&&` still skips `File.Exists` in that case. I am keeping plain concatenation rather than `Path.Combine`, because `rpPath` probably carries its own separators, and `Combine` could change the result if `file` were ever rooted.

On the test side, the code that copies a shipped template from the runner's base folder into `Template` beside the program is duplicated in the TK1-TS Excel export test and the gateway test. It moves into a shared data-fixture helper that skips the copy when the two paths are the same. The existing export tests should still pass. A test could pin down that the date column is empty for a missing file and matches the file's write date otherwise.